The protocol header types now expose field name, type and id, and map and list element counts, as plain C# properties (`Name`, `Type`, `ID`, `Count`). The older getter and setter methods are going away. The generated serializers for the rights and ticket records, and for the small result records, still call the old methods, so they will stop building.

Please move all of these read and write paths to the property style. The bytes on the wire must not change. Field ids, type checks, skipping of unknown or mismatched fields, and the count-driven map and list loops must all behave exactly as they do today.

Today every generated `Read` method in this file pulls a `FieldHeader` from `iprot.ReadFieldBegin()`. It compares `GetFieldType()` against `TypeCode.Stop` to end the loop and switches on `GetId()`. In each case it checks the wire type before reading, or hands `GetFieldType()` to `SkipHelper.Skip` when the type does not match. The map and list loops run up to `GetCount()` on the `MapHeader` or `ListHeader`. The `Write` methods in this file reuse one `FieldHeader` local and fill it through `SetName`, `SetType` and `SetId((short)(n))` before each `WriteFieldBegin`. The header types are moving to properties, so all of these call sites have to follow. The work is a mechanical rename from accessor methods to `Type`, `ID`, `Name` and `Count`, with no change in logic.

I could leave thin `GetFieldType`/`SetId`-style wrappers on the header types and not touch the serializers. The code itself points against that: the same pattern repeats across several record classes, and the other serializers are being moved in the same pass. Keeping two ways to reach the same field invites drift, and the header types probably drop the methods outright. I will convert every site, including the `default:` skip branches and the Stop check, which are easy to miss.

For the id I write `field.ID = 1` without the old `(short)` cast. If `ID` is a `short`, a constant int literal that fits converts implicitly, so this compiles and stores the same value. I still need to confirm the property's declared type. One of the other serializers already called `SetId(1)` with no cast, which suggests a short parameter accepted the literal. `FieldHeader` seems to be a struct, since one of those files initialises it with `default(FieldHeader)`. Assigning properties on a local struct is fine. Every `Write` block sets all three of name, type and id before `WriteFieldBegin`, and the header is probably passed by value, so nothing carries over from one field to the next.

The loops keep their exact bounds, `_i < header.Count` evaluated each iteration, as `GetCount()` was before. A count of zero still leaves an empty, non-null collection and the field marked as set. The logic around each read and write stays the same. A repeated field 3, 4 or 5 still replaces the earlier collection. Enum field 8 still casts the raw int unchecked. Bool and enum fields are still written whenever their `__isset` flag is set, even for false or zero. String and collection fields still need both a non-null value and the flag. `ReadFieldEnd` still follows every non-Stop field, skipped ones included.

Beyond this file, the other generated records that call the header accessors need the same treatment, and some of those are already being converted. Hand-written code that touches `FieldHeader`, `MapHeader` or `ListHeader` needs the same change too, for example `SkipHelper` itself and the protocol implementations. That still needs a search across the project, and the build will catch anything left over.

Tests should pin down that serialization output is byte-for-byte what it was for a fully populated rights record and a result record. They should also check a round trip of each record. Further cases to cover:
- a field with a known id but the wrong wire type is skipped, and later fields still decode;
- an unknown id is skipped;
- empty maps and lists decode to empty, non-null collections;
- nested list values in `codesByDate` round-trip with the right per-key counts.